In the Zen-mode piece scripts, the "Random" direction branch stores its roll in a variable whose name says nothing about what it holds. Fruza_Zen calls it Ftimer, which reads like a timer, and other scripts use different vague names. The name should say that it is a randomly chosen direction, used the same way everywhere, so the branch is easy to read and compare. Behaviour must not change.

When DirectionType is "Random", Fruza_Zen draws UnityEngine.Random.Range(0, 4), which gives 0 to 3, and stores it in Ftimer. It then branches on that value to call SetDirection with one of four diagonal headings (135, 225, 315 or 45 degrees). The parity of xPos picks the offset within each case. Ftimer is misleading because nothing here is timed. The value only picks one of the four directions. Froster_Zen uses the same name, and Bomb_Zen and Bob_Zen call it tempIndex. So I will use one name, randomDirection, in all four scripts, not a fix for Fruza alone.

This is a rename of a local variable only. I am not touching the range call, the comparisons, the SetDirection arguments or the rotations. A switch statement or a lookup table would remove some of the repetition, but I am keeping this change cosmetic so it is easy to review. The rename should also not collide with any other local in scope; I'll check for that. No new test is needed beyond confirming that each script compiles and that random moves still produce the same four headings.